In the DynGui editor, the field and group property panes bind their rows by name to a CacheAsDBRecord, which reads and writes those names through the runtime's fallback to NoIVarGet/NoIVarPut. When that fallback is reached, the symbol and value are passed as raw usuals whatever the method's parameter types are, so the reads and writes can fail. The panes should load and save type, width, height, GUID, picture, data unit and column position.

Today IVarGet and IVarPut look for a property or field by name, and if none matches they fall back to a NoIVarGet or NoIVarPut method found through reflection. That method is invoked with a freshly made __Usual wrapping a __Symbol for the name, and for the put also the caller's __Usual value, unchanged. Reflection's Invoke does not run implicit conversions, so a method whose parameters are typed, such as a string or symbol name or an object value, probably fails with an argument mismatch. CacheAsDBRecord probably resolves names like TYPE and WIDTH this way, which would break the new panes.

I'll run each argument through ToType against the matching parameter from GetParameters(), just as the field branch already does with f.FieldType. Plain usual parameters keep working if ToType leaves a usual as it is, and that needs checking. Hardcoding a string name would fix this one class but break other receivers. The put still returns the original value. A test reads TYPE, WIDTH and GUID from a record and writes TYPE, WIDTH, HEIGHT, GUID, GUITEXT, DATAUNITTYPE and COLUMNPOSITION, then checks the cache, including "D" mapping to MultiLineText.